The close-button handler for the blocker ad names its local stats URL and parameter dictionary with a stray "2" suffix. There is no first copy for the suffix to tell them apart from, so a reader expects a sibling that does not exist. The names should be plain, matching the cleanup of odd local names elsewhere in the UI code, with no change in what gets sent.

In the close handler, the code hides the blocker ad top bar grid and then builds a stats request. It makes a URL for send_blocker_stats from the server host. It fills a dictionary with the registered email, the window's impression id and a click_type of "cross_click", and sends it with ClientStats.SendStatsAsync. The locals are called sendStatsUrl2 and serverParameters2. Within this lambda there is no unsuffixed twin, so the "2" only misleads. I rename them to sendStatsUrl and serverParameters. This is the same kind of tidy-up being done to GuestWidth/CurrentRes and the memory variable "d" in other files.

I need to confirm that nothing else in the enclosing scope already declares sendStatsUrl or serverParameters. A clash in a nested scope would be a compile error, so the build will catch it. The keys, values, URL path and call arguments stay exactly the same, so there is no behaviour to test beyond a clean build. If a stats test exists, it should still see click_type "cross_click" with the email and impression_id.